When a recording that is already mapped gets mapped again with a different storage-side number, and the same storage, topic, system and layout, the mapping keeps the old number. The new number should be saved so later lookups by the recording's ID return the current storage number.

In the mapping helper, AddOrUpdateRecordingMapping finds an existing recording when topic, SystemID and layout match. If the storage number or alias differs, it calls UpdateRecording and returns the existing ID. UpdateRecording does not write SpecificID, though, and the comment admits that a changed number is dropped. So the update fires but persists nothing new for the number. Rather than widening UpdateRecording's signature, which probably has other callers, I'll follow that call with a targeted Update on RecordingMappingTable that sets SpecificID to recordingID_Storage for the existing row's ID. Then I'll fix the comment to match.

The test should map a recording with storage number 1, map it again with 2 and otherwise identical arguments, and assert two things: the same ID comes back, and getRecordingID_Storage(id).ID is now 2. That pins both "no duplicate row" and "number persisted".